When the student (Aluno) classification type is picked, the user list sometimes fails to refresh. If there are no school years, or the first year is already selected, the list goes stale or stays empty. It should always show the right users for this type.

For TipoCCU.Aluno (and any unknown value), the code shows the class filters, sets cBoxAno.SelectedIndex to 0, then sets the student columns. The list reload probably depends on the change event of the year combo cascading into the class handler. Setting SelectedIndex to 0 raises nothing when index 0 is already selected. With an empty cBoxAno, setting index 0 is also a problem, since 0 is out of range for an empty combo. Either way the list is never rebuilt for the student view.

I move SetColunasAluno before the selection so the columns exist before any reload. Then I handle three cases. If cBoxAno has no items, I call SetLista with a fresh UtilizadorList from Sige3AppBase.Database. If index 0 is already selected, I call cBoxTurma_SelectedIndexChanged directly, because the reload would not fire otherwise. In all other cases I keep setting SelectedIndex to 0 and let the events cascade. I prefer this to always calling the handler by hand, which would reload twice when the event does fire. Tests should cover an empty year list, switching back to Aluno while index 0 is already selected, and a normal switch.